The event connection-point helpers in the EASYCTXLib wrapper are hard to read. In the four constructors, the local holding the event interface ID that is passed to FindConnectionPoint is called cookieRef. That suggests it is the advise cookie, which is a different value, and it sits right next to comments that call it the interface ID. Each constructor also casts the returned connection point to the type it already has. I want these constructors to read plainly and correctly, with no change in behaviour, so that future work on event subscription is not misled.

Each of the four event helper constructors follows the same pattern. It declares a local connectionPoint of type System.Runtime.InteropServices.ComTypes.IConnectionPoint and builds a Guid from a byte array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint. Then it creates m_aEventSinkHelpers as an empty ArrayList. The comments above each Guid already say what it is: the interface ID of the outgoing event interface, which must match the source object or the lookup fails.

The problem is naming. The Guid local is called cookieRef. In connection-point code, "cookie" means the integer that Advise returns and Unadvise takes back, so the name points a reader at the wrong concept. It also contradicts the comments directly above it. The stored value also carries a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though connectionPoint is declared as exactly that type. That makes the line look as if a conversion happens when none does.

My plan is to rename the local to eventInterfaceID in all four constructors so it matches the comments, and to assign connectionPoint to m_ConnectionPoint without the cast. I am keeping the structure otherwise. I could factor the four constructors into a shared helper that takes the Guid, and the repetition invites that. But the classes are otherwise separate, and a refactor would widen the change beyond a readability fix. I am also not touching the byte tables themselves. Rewriting them in another Guid form would risk a transcription error in a value the comments say must match exactly. This is the same kind of tidy-up that is going on in the AxEASYCTXLib wrapper, where temporary ret locals are dropped in favour of returning the call result directly.

On edge cases: renaming a local passed by ref changes nothing at runtime. FindConnectionPoint gets the same Guid value, and it still reports a missing interface through a COM error before m_aEventSinkHelpers is assigned. So the "no list is created then" behaviour the comment describes stays intact. Dropping the cast is an identity change only if m_ConnectionPoint is typed as the ComTypes IConnectionPoint, or as something it converts to implicitly. I still need to check the field declaration in each class. If any field used the older interop IConnectionPoint type, removing the cast would no longer compile, and I would have to handle that case rather than silently changing types.

Nothing else should have to change. The comments already describe the Guid as the interface ID, so they now agree with the code. I should scan the rest of each class for other uses of the name cookieRef. The Advise and Unadvise paths probably use their own cookie variables, and those should keep cookie-style names because there the word is accurate.

For testing, the point is to show that nothing changed. A test could build each helper against a fake IConnectionPointContainer that records the Guid it receives and returns a known IConnectionPoint. It would check that the recorded Guid equals the expected interface ID, that m_ConnectionPoint is the same instance returned, and that the sink helper list starts out empty. A second case would have the fake throw, and confirm that the exception reaches the caller and that the list is never created.